The metric properties in the session-file analysis class are hard to read. Each getter, and each static helper such as getTotalBytes, stores the pointer's null check in a throwaway boolean called flag and then branches on that variable. The same pattern repeats dozens of times, which buries the one thing that matters: a missing metric reads as zero. The doc comment that explains the metric indices is also wrapped unevenly. I want the null checks written directly in each condition and the comment reflowed. Behaviour and return values must stay exactly the same.

Every property in this block follows the same steps. It asks Module1.GetPrimaryMetric or Module1.GetSecondaryMetric for an IOMetric pointer, using an index from 0 to 4: disk read, disk write, network read, network write, lock. It assigns io_Metric == null to a local bool named flag, and then does if (flag) to set result to 0L, or otherwise reads from the pointer. The static helpers getTotalBytes, getElapsedClockTime, getOperationCount and getErrorCount do the same with their parameter m. The intermediate bool adds nothing. It is evaluated once and read once, right after, so it is just noise repeated across every getter.

The fix is to put io_Metric == null, or m == null, straight into the if condition and delete the local. The variable is never used anywhere else, and no code runs between the assignment and the test, so the conditions are equivalent. The evaluation order stays the same. A null pointer still gives 0L, and a non-null pointer still takes the else branch unchanged.

I considered going further. One option is to collapse each getter into a ternary. Another is to route every property through a shared helper that takes the index and a primary/secondary choice, since the code repeats so heavily. I'm holding back on both. The comments inside the getters are worth keeping: the note that a missing metric can't be told apart from a recorded zero, and the note that GetSecondaryMetric may return null even when the primary exists. Those comments sit against the if/else structure. A larger restructure would also make it harder to check that each property keeps exactly its index and its primary-or-secondary call. Changing an index silently changes which counter a property reports, so keeping the edit purely mechanical makes review easy. The explicit result variable and the else branches stay as they are.

The summary comment on DIOReadTotalBytes describes the index mapping, and it currently breaks lines mid-phrase ("3" ends one line and "network write" starts the next). I'll reflow it so each index and its name sit together on one line. The wording stays the same.

The edge cases are mostly about not disturbing anything. Several properties use the same index and the same getter and differ only in what they read in the else branch. I have to touch only the condition, never the index argument or the Primary/Secondary choice. Null handling is the behaviour that matters, and it is unchanged: zero comes back for an absent metric. That ambiguity is documented, and this tidy-up is not the place to change it. The methods stay unsafe and keep their pointer types. No callers are affected, because no signatures change.

Tests should pin the contract rather than the style. For every property, a null result from the metric source should produce 0. A populated metric should produce the matching field, with each property tied to its expected index and to primary versus secondary. The four static helpers should return 0 for a null pointer and the field value otherwise. If tests like these exist already, they should pass untouched. If not, adding them before the edit would confirm that the rewrite didn't swap an index or a branch.